The supplier entities (LieferantenDb, LieferantenZusatzAdressenDb) declare inverse navigations that this principal entity and the other referenced master-data entities do not have. EF Core probably fails to build the model because of this. The model should build again without changing the mapped relationships or the database schema.

The dependent supplier entities use [InverseProperty] to name a navigation on each principal they point to. Here, that is the entity with the three Waehrungen_WaehrID navigations. This class, like the other principals involved, has no member with the expected name. EF probably rejects an inverse property it cannot find, or the attribute argument does not resolve at all. The relationship configurations, however, map these relations with WithMany() and give no collection, so the model itself should have no inverse side.

I will add the expected collections for LieferantenDb and LieferantenZusatzAdressenDb and mark them [NotMapped]. This satisfies the attribute lookup and keeps the configured model unchanged. I will not switch to WithMany(x => x.Lieferanten), because that would bring a collection into the model. Removing the attributes from the dependents would change those classes, and they may need to stay as they are. Matching members go on every referenced principal, only for the dependents that target it, with extra ones where a principal is targeted more than once or by another dependent. I still need to check that ICollection resolves in each file. A test should confirm that the model builds, that the relationships and foreign keys stay as configured, that these collections are not navigations in the model, and that no migration difference appears.